The sticky ability script keeps its Rigidbody2D in a field called `ridBody`. The name is unclear and does not follow the `m_` prefix used by the script's other members, such as `m_contactCount` and `m_active`. Rename it to match that convention so the script reads consistently. Behaviour must not change.

The script caches the Rigidbody2D in Start and uses it in the collision callbacks. On enter, it increments `m_contactCount` and, if `m_active`, sets gravityScale to zero. On exit, it decrements the count and, if the ability is active and no contacts remain, restores gravityScale to `m_gravityScale`. The only problem is the field name `ridBody`. It is unclear and breaks the `m_` member convention used elsewhere in this class and its base fields. I'll rename it to `m_rigidbody` and leave the logic alone.

The field is private with no access modifier, so other classes can't reach it. The only references are the assignment in Start and the two gravityScale writes, and all three need updating. The base class `abilityScript` probably doesn't declare a field with the new name, but I should confirm that to avoid hiding a member. Nothing new needs testing. The existing behaviour should still hold: gravity goes to zero on contact while active, and is restored only when the contact count reaches zero.